Asking GetSubType for valid categories only still returns every descendant id. An invalid category and everything beneath it should be left out when isValid is true. Otherwise callers get disabled categories back. The full depth-first list should still come back when isValid is false.

GetSubType collects child ids by running a DataTable Select on _SearchDataTable. The filter string it builds checks only AUTOTYPE_PID and, when obscureName is set, a LIKE on AUTOTYPE_NAME. The isValid argument never reaches that filter. The existing test even passes true and expects the whole tree, including the branch under tree[1]. I'll append AUTOTYPE_VALID = 1 to the filter when isValid is set. Putting the condition in the Select, rather than removing ids afterwards, means the recursion never enters an invalid node. So a valid grandchild under an invalid parent drops out too, which is what "invalid branch" should mean. Pid and obscureName still go into the filter unescaped, as before.

The test needs to cover both modes on one tree. With false, I expect the depth-first order tree[1], the green tea child, then tree[2]. With true, I expect only tree[2]. That assumes the Tree helper marks tree[1] invalid and tree[2] valid, which I should confirm, since green itself is created through Category. The comment on the filter should say that isValid now prunes whole subtrees.